The radial dimensions we place on arc tiles come out reversed. The dimension is anchored at the tile's line start point and points back toward the arc centre. It should be anchored at the arc centre and point out to the arc. Exported drawings need to show the radius correctly.

Where neighbouring lines' normals meet at a common point, we build a RadialDimension. The arguments are the line's StartPoint as a Vector2, then the intersection (intersection3 here, poi in the tile-block code), then 200 and arcTileDimStyle. The constructor probably expects the centre first and the reference point on the arc second. That means we pass them in swapped order, and the dimension is drawn from the wrong end. The fix is to pass the intersection as the centre and the start point as the arc point. The length, style and layer stay as they are. I'd rather swap the arguments than change how the intersection is worked out, because the geometry checks, including the 0.01 tolerance comparison, look right.

The same mistaken order appears in the tile-block loop that adds to tileBlock.Entities, so both places need the swap. Other call sites still need a look. A test should build a known arc tile and check that the dimension's centre equals the computed intersection and its reference point equals the line start.